The breadcrumb trail code still carries placeholder-style local names such as `item2` and `obj`, which say nothing about what the variables hold. They should be given descriptive names so the selection and mouse-handling logic is easier to read and maintain. Behaviour must not change.

In the loop that trims the breadcrumb trail, a local named `item2` holds the container that `trail.ItemContainerGenerator.ContainerFromIndex(i - 1)` returns, cast as `RsBreadcrumbTrailItem`. The loop runs from `count` down to `index + 2` and removes each entry from `_currentTrail`. The name `item2` implies a companion `item` and hides that this is the trail item whose selection gets cleared. I'm renaming it to `trailItem`, which names the thing it holds. The null check stays, as do the `_skipSelectionHandling` guard around `SetCurrentValue`, the `RemoveAt(i - 1)` call and the loop bounds.

In the same pass, the mouse-down handler in another file has a local named `obj` that holds `e.OriginalSource`, and I'm calling it `originalSource`. Every use has to follow the new name, including the `GetVisualAncestor` and `GetVisualAncestors` calls. Before renaming, I'll check that neither new name clashes with a field or another local in its scope. This is a pure rename, so there is no new behaviour to pin down, and the existing selection and click tests just need to keep passing.